The formula editor's insert panel has to be supplied with its sections and buttons from outside. Each button's label is a localisation key, and pressing it calls whatever insert callback it was handed. The panel should instead offer exactly what the formula parser accepts: channels, operators and functions. Each button should insert its text at the cursor of the formula being edited, replacing any selection, and show its caption as literal text.

Today InsertableItemViewModel takes a resource id, the insert text and an Action<string>. Its Insert command runs that action only when the action is non-null and the text is non-empty. Nothing ties the button to a single formula entry with a cursor, and its label is always looked up as a localisation key. That does not work for captions such as channel names or operators taken from FormulaParser, because those are not resource keys. I am giving the item the formula entry itself and calling entry.Insert, which replaces the selection and moves the cursor after the inserted text. This is better than keeping a loose callback, because SectionsContainerViewModel now builds every item from FormulaParser, plus pi, with the same entry, so a callback would just be indirection. For functions the insert text is the name followed by "(", while the caption stays the bare name.

The view probably still binds DisplayedTextResourceId. Rather than touch the XAML, I keep that property and make it return "{}" plus Caption, so the caption shows literally and is not treated as a key. If entry is null, I build a RelayCommand that does nothing. The old CanExecute guard against empty text is gone, which is fine because every parser item has text. Tests should check that Insert with a selection replaces it, that the cursor ends up after the inserted text, and that DisplayedTextResourceId carries the "{}" prefix.